In the home screen, the study, practice and reading buttons do nothing when clicked. Selecting an art to study, levelling it up, removing it, starting or cancelling its breakthrough, and choosing, starting or removing a book have no click behaviour. Clicking them should run the matching home-system action. Players need this because these are core progression actions, and tests should be able to drive them through real clicks.

The scene setup already binds several home buttons with the HomeClick helper, which takes a "HomeSystem.<field>" path and a lambda that gets the owning object. Examples are the cricket box, the warehouse, and stopping a building removal, where the lambda casts to HomeSystem and calls StopRemoveBuilding. The study and reading buttons have no such bindings, so nothing happens when they are clicked. The existing test gets around this by invoking StudySkillUp directly through Program.Run. I am wiring up the eight buttons the same way. Each one is cast to HomeSystem and calls its method: StartStudy, StudySkillUp, RemoveStudySkill, StartStudyGongFa, RemoveLevelUPSkill, SetReadBookId, StartReadBook and RemoveReadBook. I am keeping to the existing helper instead of adding listeners some other way, so these bindings look and behave like the others. The field names must match the HomeSystem members exactly, including the odd casing of StartLevelUPButton. I still need to check each name against the class, because the helper probably resolves them by name.

For testing, I am changing the practice test to simulate a click on gongFaLevelUpButton through ExecuteEvents.Click, replacing the direct method call. Its assertions stay the same: skill 1 ends at level 31 or 32 with seed 1, gongFaExperienceP goes from 1000 to 990, and dayTime drops by one. This confirms the button is actually connected to StudySkillUp.